When the interface is in Arabic, the user guide window still shows its title, its search placeholder and its "no result" message in French. These three texts should follow the chosen language, like the rest of the application, so Arabic users get a consistent guide.

Today the guide window's constructor fills the section list with Filtrer(section) and goes no further. Whatever title and search placeholder the form was built with stays as it is. When the filter matches nothing, Filtrer clears the text box and writes the literal "Aucun résultat.". Other forms are probably localised by passing the form through Loc.Appliquer and wrapping strings in Loc.T. The guide just never joined that, so nothing here changes with the language.

I'll call Loc.Appliquer(this) once the list is filled. That covers the title and the search placeholder. The section titles and bodies have no translation pairs, so they stay as written. I'll also wrap the empty-result message in Loc.T. I won't translate by hand inside the form, because the shared mechanism already handles placeholders through the net48 compatibility helper.

A test should switch to Arabic, open the guide from the Aide menu, and read three things. It reads the title, then the placeholder through Compatibilite. Then it types a query that matches nothing and reads the text box. Each should come out in Arabic. Afterwards the test must restore French.